The probe code no longer builds against the current board API: the unit enum member has a different spelling, and the coordinate-formatting helper name is now ambiguous. Also, users picking a probe point on the heat map create probes that have no stored id yet. Probe descriptions must still show coordinates in mils or millimetres, following the board's unit.

In `SingleProbe`, `GetDescription` compares the unit against `TUnit.eIMPERIAL` and calls an unqualified `Utils.CoordToMilStr` or `Utils.CoordToMMStr`. The binding now spells the member `eImperial`. Another file in this change qualifies `Utils` as `DXP.Utils`, so a bare `Utils` probably can't be resolved to one class any more. I'll qualify the coordinate helpers as `EDP.Utils` and use `eImperial`. Aliasing a namespace with a using directive would also work, but here it would hide which `Utils` is meant. Explicit qualification matches how the router calls are being fixed elsewhere.

The `[JsonConstructor]` currently requires `id`. Probes made from a heat map click don't have one yet, so I'm giving `id` a default of null. Serialized probes still pass their id. I still need to check what the constructor body does with a null id, since the `Id` that `IProbeInternal` now inherits from `IProbe` has to stay usable. A test should pin the description format for both units. It should also cover deserializing with and without an id.